The code in ClientProcess that builds the per-volume JSON text is hard to read. It fills a ten-slot array through a long run of throwaway index and temporary variables. Separately, a return-file path is computed and never used. This noise makes it hard to check which value lands in which format slot when the output looks wrong. I want this tidied so each slot's value can be read at a glance, with the dead path gone. The generated text, including any failures on bad input, must stay exactly as it is today.

Today the JSON fragment for each entry in `list` is built with a ten-element `strArray`. Each slot is filled by declaring an int such as `index1`, a string such as `str9`, and then storing the string in the array slot the int names. The values go in this order: KPDDM, KPJH, QSHM, ZZHM, QSHM again, the inclusive count from QSHM to ZZHM, the converted invoice type from `FPLX().ConvertFromMSSBToFWKP`, SL, FPDM, and KPRQ formatted as "yyyyMMdd". That order lines up with placeholders {0} to {9} in the format strings, ending with the `kprq` field at {9}. Near the top of the method, `returnPath1` is built from `returnPath` and "RTN_0001.xml". As far as I can tell nothing reads it, so a search and a build should confirm it is dead before I drop it.

The fix is purely mechanical. I write straight into `strArray[0]` through `strArray[9]` with the same expressions, so the index next to each value matches its placeholder. I could also replace the array with a `new[] { ... }` initializer. I'd rather keep the numbered assignments, because the existing comments about the count and the date format sit next to their own slots, and the explicit indices are what make the mapping to {n} easy to check.

Behaviour has to stay identical. The assignments run in the same order as before, so a non-numeric ZZHM or QSHM still throws from `Convert.ToInt32` at the same point and escapes the method. The type conversion still runs after the count. The duplicate QSHM in slot 4 stays exactly as it is. Whether that slot should hold QSHM is a separate question that still needs a look, and changing it here would mix a behaviour change into a cleanup. Nothing outside this method should need to change.

A test should feed one sample record through this path and pin down the whole generated string before and after the cleanup. It should check that every placeholder from {0} to {9} gets the same value, including the count and the eight-digit date. It should also assert that an unparsable QSHM or ZZHM still throws rather than producing output.